The log reader still maps device events to their payload types using an older event list: treatment, session and error events such as RCP quality, ECG sample variants and power-control failures. Logs from the current device use a different set of events, covering power on/off, autotest, battery and charger, paddles and patient connection, analysis, capacitor charging, shock, CPR cycles, feedback-sensor status and trainer mode. Those entries are not recognised, or their extra data is decoded with the wrong layout. The map from event id to payload type should match the current event list so that every event in a log is interpreted correctly.

The static EntityLogs array pairs each log id with the type that describes its extra payload, using SLog entries with Id and TypeLog. Right now it lists ids from an older scheme. There are treatment events like E_TREATMENT_AEDPLUS_RCP_QUALITY and the various E_TREATMENT_ANALYZE_* entries, session events like E_SESSION_TEST and E_SESSION_ECG_SAMPLE_*, a device event E_DEVICE_EDH_INTEGRATION, and a handful of E_ERROR_* ids. Ids with no payload are tagged TL_NONE and the rest point at TL_E_* types. The doc comment describes TL_NONE as the marker for "no typed payload".

The logs we now need to read describe a different set of events. There are file and equipment info records, system on/off, autotest runs, USB and charger detection, battery and paddle checks, SpO2 and feedback-sensor connect/fail/disconnect, patient detection and impedance, analysis start/end/failure, shock advised or not, capacitor charging and charged, button pressed, shock delivered with energy, ECG samples, the two-minute CPR cycle, and entering or leaving trainer mode. None of these appear in the current table, so a lookup by id either misses or, worse, lands on an old entry and picks the wrong payload type.

I'm replacing the whole table rather than appending to it. The old ids don't belong to the log format we read now. Keeping them alongside the new ones would leave dead entries, and if the numeric values overlap, a lookup could match a stale entry first. That is a probability, and I need to check it against where the constants are defined. Each new id gets a type. Events that carry nothing use E_LOG_TYPE_SINGLE, and the doc comment should name that marker instead of TL_NONE. Events with data get dedicated types: file info, equipment info, autotest run, power supply failed, patient impedance, capacitor charging, capacitor charged, button pressed, shock energy and ECG sample. Two events share a status payload, E_LOG_ID_PADDLES_CONNECTED and E_LOG_ID_FBR_FEEDBACK_SENT, both mapped to E_LOG_TYPE_STATUS. That sharing is intentional, so the decoder for that type must not assume which event it came from.

A few edge cases matter. The old table had a quirk: E_ERROR_HAS_DETECTED reused TL_E_SESSION_TEST. That goes away with the rewrite, so nothing should keep relying on it. Disconnect and failure events for paddles, SpO2 and the feedback sensor are all single, with no payload, even where the matching connect event carries status. Whatever consumes the table must still cope with an id that isn't listed, because a log may contain events outside this set.

Outside this file, the E_LOG_ID_* and E_LOG_TYPE_* constants have to be defined. Each non-single type needs a payload structure and a decoder. Any switch or lookup that still branches on the old TL_* names or the old event ids needs to be updated or removed. Display text or descriptions keyed by event id probably need the same rework. I still need to search for remaining uses of TL_NONE and the E_TREATMENT_/E_SESSION_/E_ERROR_ names to confirm nothing compiles against them.

A test should check that each new id resolves to the intended payload type. In particular it should cover that single events report no payload, and that both status events resolve to the status type. It should also check that no id appears twice in EntityLogs, and that an unknown id is handled without throwing. A sample log containing a shock-delivered event and an ECG sample should decode the energy and sample payloads through the mapped types.